When the output report is recalculated for a test type with no sites, the utilization range keeps the value from the previous calculation. The report then shows a stale range for a test type that has no data. It should read 0.00 % - 0.00 % instead.

In the Calculate method, TotalUtilization, AverageUtilization and Coverage are reset to 0 at the start. UtilizationRange is not reset. Later, the range is only replaced inside the `if (displayData.Any())` block, from the min and max of Utilization. So with an empty displayData it keeps whatever the previous test type left behind, and the existing comment even says so. The other figures behave differently: AverageUtilization uses DefaultIfEmpty so that an empty set gives 0.

The simplest fix is to reset the range alongside the other totals by assigning a fresh UtilizationRange. I assume a default-constructed UtilizationRange is 0 - 0; that still needs a check. Adding an else branch next to the Any() check would also work. Resetting at the top keeps all the per-run state in one place, though, and I update the comment to match.

The test should recalculate a test type with no links and no test sites after a populated one. It should assert that the comparison shows "0.00 % - 0.00 %" for Utilization Range.